In UIManager, the three fields that hold the Android package identifiers for Facebook, Twitter and Google+ are named as if they held URLs. They are package names that get passed to the bridge's installed-package check. The misleading names make the social-sharing code harder to follow and invite misuse, such as treating them as web links. The names should say what the values actually are.

UIManager keeps three private strings, facebookURL, twitterURL and googlePlusURL, holding "com.facebook.katana", "com.twitter.android" and "com.google.android.apps.plus". These are Android application identifiers, not URLs. The setup method passes each one to AlleTro.Bridge.CheckIsPackageInstalled. The checkPackageInstalled callback compares the incoming packageName against each field to set facebookInstalled, twitterInstalled or googleInstalled. The "URL" suffix is simply wrong for what the values are. Someone reading the sharing code could easily think they are links to open, or add real share URLs next to them and mix the two up.

I'll rename the fields to facebookPackage, twitterPackage and googlePlusPackage and keep the string values exactly as they are. That way the bridge calls and the callback comparisons behave the same as before. The fields are private, so they shouldn't be visible outside the class. I still need to search UIManager for any other uses of the old names beyond the registration method and the callback, for example in share or open-app code. Those uses have to be updated too, or the build breaks.

This is a pure rename, so no new tests are needed. A compile check, plus confirming that the three installed flags still get set from the callback, is enough.